Many packet classes override Size() with the same two-step body: a temporary local holding base.Size(), then a return of that local. It is noise that makes the packet code harder to scan. Simplify these overrides across the packet files, with no change to the sizes they report.

In the dungeon packets (JPPacketDungeonEnterReq, JPPacketDungeonEnterAck, JPPacketDungeonSlotAck, JPPacketDungeonEndReq), Size() stores base.Size() in iSize and returns it straight away. Nothing is added between the two steps, so the local serves no purpose. Other packet files repeat the same pattern in daily dungeon, raid, conquest, character, event, recharge and billing packets. I will make each override return base.Size() directly. Deleting the overrides entirely is an option, since they only forward to the base. I will keep them, because a packet that later gains fields has an obvious place to add to the size.

Behaviour does not change. The returned value is the same int from the same base call. Overrides that do add field sizes to iSize are out of scope and keep their local. One thing to check is that every edited override keeps its closing lines intact. A test should confirm that Size() on these packets still equals the base size and that serialization round-trips as before.